The fallback that spawns a pawn from a growth vat takes its vat argument under the name `__instance`. That name normally marks a patch-injected parameter. But this method is a plain private helper that other code calls directly, so a reader can easily mistake it for a patch method and assume that name-based parameter injection applies. Please give the parameter an ordinary name that says it holds the vat object. Behaviour must stay exactly the same: embryo lookup, birth outcome, placement near the vat, cleanup, and the generator fallback.

Today `SafeSpawnFallback(object __instance)` receives the vat as a bare object. It returns null with a warning if the vat is null. Otherwise it looks up `containedEmbryo` by reflection, preferring a field over a property of that name. It then either goes through `PregnancyUtility.ApplyBirthOutcome` with the vat passed as a Thing, or generates a refugee pawn. In both branches it places the pawn near the vat's position when the pawn is not yet spawned and the vat is a Thing with a map. Only the birth-outcome branch calls `CleanupVatReferences`. Every one of those steps reads the parameter, and nothing about them is wrong.

The only problem is the name. A double-underscore `__instance` is, probably, the convention the patching library uses to inject the patched object by parameter name. On a private helper it suggests the method is a patch target or gets its argument by that injection mechanism. In fact it is called directly by whatever patch code has the vat in hand. Someone refactoring could wrongly assume it is safe to rename only in patch signatures, or could try to add it as a patch. I want the name to state what the argument is, so I'm choosing `vatObj`. The `Obj` suffix keeps it clear that the type is still `object`, not a typed building.

I considered tightening the parameter type to `Thing` or the vat class at the same time. The code itself pushes against that: it does `as Thing` casts and tolerates a non-Thing by skipping placement. It also reflects over `GetType()` rather than a known type, so callers may pass something looser. Changing the type would alter the contract for those callers, and that is outside a rename. I'm keeping `object` and only renaming.

The rename has to reach every use: the null check, both reflection lookups and their `GetValue` calls, the `ApplyBirthOutcome` argument, the placement cast in the outcome branch, `CleanupVatReferences`, and the generator-branch cast. A missed one would fail to compile, so the compiler covers completeness. The warning text "[SafeSpawnFallback] __instance is null." still names the old identifier. I'm leaving log strings untouched in this change, but it is worth a later look since it will no longer match the code. Callers pass the argument positionally as far as I know. A caller using a named argument would break, so I still need to search for that.

A test should confirm behaviour is unchanged. A null vat returns null. A field named `containedEmbryo` takes precedence over a property. A pawn from the birth outcome is placed near the vat and cleanup runs. A generated pawn is placed when the vat has a map, is returned unspawned when it doesn't, and gets no cleanup.